The reader that parses '#define name value' entries from a text asset names its stream and reader bbStream and bbReader. The name is unclear and says nothing about what the objects hold. The names should describe the text being read, so the parsing code is easier to follow. Behaviour must stay the same.

The code wraps textAsset.bytes in a MemoryStream, then in a StreamReader. It reads line by line and matches each line against entryRegex for '#define name value'. It closes the reader only on the success path, since the comment says a failure leaves the reader to the collector. The locals are called bbStream and bbReader. The "bb" prefix is unclear and does not fit the text asset, so I'll rename them textStream and textReader. That covers the declarations, the ReadLine loop condition and the Close call. It is a rename only: the regex, loop and close placement stay as they are. I won't add a using block here, because that would change when the reader is disposed.

A sibling reader gets the same naming cleanup. Its strName becomes strText, and it drops a redundant (int) cast on ReadInt32. Neither changes behaviour. Existing tests on the parsed entries should pass unchanged, and the file should still compile with no leftover bb references.